When a staff member starts a new sheet for a medical record, nothing prevents them from giving it the same minute as a treatment sheet they already wrote for a different patient. That produces records that cannot both be true. The wanted outcome is that such a time is rejected. The user should get a message naming the other patient by code and name, together with the clashing minute, so they can pick another time.

Today the presenter can load medical records and their examination entries, but it never compares a proposed sheet time with what the same staff member has already entered. The cause is simply that no such lookup exists. I'll add a check that takes the record ID, the creator (NguoiTao) and the proposed time. It truncates the time to its minute and searches MedicalRecord_KhamBenh for an entry with NguoiNhap equal to the creator, a different MedicalRecordID, and NgayNhap at or after that minute and before the next one. Entries of type PHIEU_KHAM_BENH are excluded, so only treatment-style sheets count. I'll use a half-open range query rather than comparing formatted strings or exact timestamps, because stored times carry seconds. If a match exists, I load its record's patient and return a formatted message. Otherwise I return "".

For edge cases, a null input, a zero creator, or a time at or before 1900-01-01 all return "" rather than querying. Sheets on the same record never conflict. The dialog that shows the message and asks for a new time is a separate form that takes the message and starts at the refused time. The caller that creates sheets probably still needs wiring to use both. The test should pin down three things. A time at 08:30:40 clashes with the sample sheet at 08:30 and names BN0001. 08:31:00 does not clash. The same record at 08:30 does not clash either.